The gallery UI tests reach past the screen and drive the view models directly. They set SelectedSurvey, execute ViewGalleryCommand and GoToPhotos, and assert on PhotoCount, Details and Documents. Because of this they can pass even when the layout bindings are broken: a misnamed binding, a button that is not wired up, or a count label that never refreshes would go unnoticed. The tests should instead work the way a user does. They should tap rows and bound controls and read what the views actually show. Only assertions that really depend on model internals, such as file paths and GUIDs, should still use the view model.

Right now the gallery test helper opens the survey gallery by writing `surveys.SelectedSurvey` on the SurveysViewModel. It then casts the SurveyMenuView's view model and calls `ViewGalleryCommand.Execute(null)`. The assessment gallery test works the same way. It reads `question.PhotoCount`, invokes `question.GoToPhotos` and checks `gallery.Details` and `gallery.Documents` on the view model. None of these steps touches the list adapter, the click bindings or the text bindings, so the tests prove the view-model logic but not the screens.

The fix is to go through the session helpers that the sibling test files are also moving to. `app.TapRow` and `app.Tap` act on a bound control by its binding source name. `app.Shown` reads the text a bound view displays. `app.Rows` returns the rendered rows of a bound list. For the survey gallery, I find the row index with `surveys.Surveys.FindIndex(s => s.Id == 1)` and tap that row in "Surveys". I wait for SurveyMenuView to be on screen, then tap "ViewGalleryCommand". Calling `app.Screen<SurveyMenuView>()` first matters: the tap has to land on the menu activity, not on whatever was current before. The "Documents" count after the cancelled camera becomes `Assert.Single(app.Rows("Documents"))`.

The assessment question is the awkward case. PhotoCount and GoToPhotos live on a question panel hosted as a fragment inside QuestionsView, and several panels can show controls with the same binding names. So I look up the specific fragment: the `MvxFragment` whose ViewModel is the question, found through `app.Current.FragmentManager.Fragments`. I pass its View as the scope to `Shown` and `Tap`. This matches the approach for `GoToDetail` in the plant-fixture test. I hold on to `panel` across the gallery visit and read it again after returning, because the point is to check that the label itself updated from empty to "1" and then to "2". An empty string stays the expected value for no photos, so the assertion shows exactly what the label renders.

For the document names I split each rendered row on " | " and take the first part. I assume that is how the rows helper joins a row's bound texts. That needs to be checked against the item template so the name really comes first. Details becomes `app.Shown("Details")` on the current screen.

I keep some things on the view model on purpose. `AssertPicture` needs `gallery.Documents[i].FilePath`. The assign-service comparison needs document GUIDs, and the RecordState check needs the state. None of these appear on screen, and reading them does not bypass any user action. The camera and select buttons are already clicked through FindViewById, so they stay as they are.

The new `using` for the FullFragging fragments namespace is needed to get `MvxFragment`. Once this is done, the tests should pin down several things: tapping the survey row and the gallery button navigates correctly, the documents list renders the expected count and names, the Details text is shown, and the panel's PhotoCount label moves from empty to "1" to "2" as photos are added.